The chart-drawing routine in the band histogram paint code uses two string locals named `text1` and `text2`. One holds the label drawn under each percentage band. The other holds the count drawn above each bar. The generic names make it hard to tell which label is which when adjusting positions, fonts or colours. Please give these locals names that say what they hold. The rendered output must stay exactly the same: no change to label text, position, font or brush. This is a readability cleanup only.

The paint loop runs for `i` from 0 to 13 and draws one bar per band. When `bv[i]` is non-zero, it converts the value to a string, stores it in `text2`, and nudges the x position `y1` right by 5 for one-character strings and by 2 for two-character strings, so short numbers sit roughly centred. It then draws the string in DarkRed, Arial 8, above the bar. This block appears twice, once in each branch of an if/else. After the bars, `text1` is set to `perc.ToString()`. It is replaced by "<<" when `perc < -12`, and it is drawn along the bottom at `Height - 15`. The x offset depends on the sign of `perc`: `x - 9` for negatives, `x - 7` otherwise, and plain `x` with a red brush for the "<<" case.

The only problem is naming. `text1` and `text2` say nothing about their roles, and since both feed `g.DrawString` with similar arguments, it is easy to mix them up when editing either block. I'll rename `text1` to `bandLabel`, since it is the axis label for a percentage band, and `text2` to `countLabel`, since it shows the bar's value. I considered merging the two duplicated count-drawing blocks into a helper, but that changes structure, and I want this pass to be a pure rename that is trivially reviewable. That refactor can come separately.

Every reference needs updating. That means the declarations near `ht` and `max`, both count blocks (assignment, both `Length` checks, and the `DrawString` call), and both band-label assignments plus the three `DrawString` calls. `bandLabel` keeps its `""` initializer and `countLabel` stays unassigned at declaration, as before. The compiler's definite-assignment rules are unaffected because every read still follows an assignment in the same branch. The existing comment about "<<" and ">>" still reads correctly. I should probably check the rest of the method, including the ">>" drawing after the loop, for any remaining use of `text1` or `text2`. A stale name would fail to compile, so the build itself catches misses.

Since behaviour must not change, the useful check is a rendering comparison. A test should paint the control with a known `bv` containing zero, one-digit, two-digit and three-digit counts and with bands on both sides of zero. It should then compare the bitmap against one captured before the rename. That pins down the centring offsets, the "<<" label and the x offsets for negative and non-negative bands.